The chapter-reset method in DataManager keeps the stored hint array in a local variable named `item`, which reads as if it held inventory items. Rename it so the name matches what it holds. This makes the preserve-and-restore logic easier to follow, and behaviour must not change.

Today the reset method reads three things from PlayerPrefs before calling DeleteAll: the language string, the Flag.Hint string, and the Flag.ClearChapter int. It then writes them back. The hint string is held in a local called `item`, and the nearby comment already explains that it carries the hint array, so hint cards unlocked through video ads survive a chapter restart. Because the game also deals in items, the name suggests an inventory field is being kept, and that could mislead someone changing the reset logic later.

I'll rename the local to `hint` in both the read and the write-back. It's a purely local rename, so nothing outside the method needs to change. The related ActionManager cleanups, such as renaming the iPad background colour variable and dropping needless parentheses, are equally cosmetic. A test only has to confirm that the Flag.Hint string survives the reset unchanged, along with the language and the cleared chapter.